The batch built from the update packages does not match the packages on disk. With DEMO1_0-1_1, DEMO1_1-1_2, DEMO1_0-1_2 and DEMO1_2-1_3 available, a build from 1.0 to 1.3 should give the lightest chain, DEMO1_0-1_2 then DEMO1_2-1_3. It should report 1.0 as its start and 1.3 as its target. A build from an installed 1.1 should give DEMO1_1-1_2 then DEMO1_2-1_3. Today the chain picks up packages from branches it already left. Its start and target do not come from the chain itself. As a result, clients can be sent the wrong update sequence.

In `VisitRecurse`, each `updateItem` of the current version is pushed onto `batchStack` and its weight is added to `stackWeight`. Nothing pops it again. The comment says so plainly: the stack only empties through `Clear` in the theoretical-version branch. So `batchStack` is not the path from the start version down to the current level. It is every package visited so far, siblings and abandoned branches included. Once `EndOfRecursion` turns that stack into a batch, the batch holds packages that are not part of any single chain. The weight used to compare batches is inflated in the same way. This is the root cause of the wrong package lists.

I want the stack to be exactly the chain being tried. The package whose `VersionFrom` leads deeper gets pushed, and its weight added, right before the recursive `VisitRecurse` call. It is popped, and its weight subtracted, right after. The terminal branches also push a package and then call `EndOfRecursion`. There I pop that one item instead of calling `Clear`, so the caller's part of the chain survives for the remaining siblings. `Clear` is the wrong tool once the stack has a strict push/pop discipline, because it wipes frames that belong to callers. The debug line in the loop stays, but without the "push" wording, since the loop no longer pushes anything.

`EndOfRecursion` also derives the batch's versions from the wrong places. `versionTo` comes from the first item in the whole `Files` list that has `Update.VersionTo`, so it has nothing to do with the chain found. `batchStack.FirstOrDefault()` on a `Stack` is the most recently pushed item. That makes `LastOrDefault` the bottom of the stack: the package the chain was entered through from the target side. That is where the target should come from. `Update.VersionFrom` is currently parsed from `currentBatch.Title` through `RenewFileVersion`. I would rather use the `versionFrom` the method already computes than round-trip a title string. That is the "1.0" the test expects.

There are some edge cases. `currentBatch.Files.InsertRange(level == 0 ? 0 : 1, ...)` throws if `level` is non-zero and the cloned batch's `Files` is empty, and a freshly applied `ApplyRequireFiles` starts it that way. So I clamp the index with `System.Math.Min` to `Files.Count`. The empty-stack fallback for `directoriesMin` refers to `UpdateItem.MinFilesCountInSubDir`. That is an instance property on `UpdateItem`, so the fallback has to use the static `DefaultMinFilesCountInSubDir` instead. I fix it in both places it appears. The `BuildUpdateBatch` helper now has an out parameter, so the index-based caller passes `out _`.

Other things have to line up. The file needs `System.Linq` and `System.Collections.Generic` usings for `FirstOrDefault`, `LastOrDefault` and the collections. The partial class parts that supply `Files`, `BuildSubBatch` and the candidate predicates need to match what this code calls. So does `UpdateItemList`, with `Clone`, `ApplyRequireFiles`, `Files`, `Update` and `Packages`. I still need to check the first early-return branch in `VisitRecurse`, whose push sits above the code I'm editing. Its `Pop` must pair with exactly one push, or the stack will go out of balance.

The tests should pin down three things: the package order of the chain, that the lightest chain wins, and the reported range. For the four DEMO packages, a build from "1.0" to "1.3" should yield DEMO1_0-1_2 then DEMO1_2-1_3, skipping the two single steps the cumulative package covers. It should report `Update.VersionFrom` "1.0" and `VersionTo` "1.3". A build from an installed "1.1" should yield DEMO1_1-1_2 then DEMO1_2-1_3. That case shows sibling branches no longer leak into the chain.